If the saved presets file exists but can't be read or parsed (for example a truncated JSON file), saving a new preset or importing a team pack quietly treats it as if only the built-in presets exist. It then overwrites the user's file and loses their presets. A broken file should be left untouched, and the save or import should fail with a visible error.

Today both Add and ImportTeamPack start from Load(). Load is built to be forgiving: when the existing file can't be read or parsed, it falls back to the built-in Taiwan presets so the UI still has something to show. That fallback is fine for reading but wrong for writing. Anything built on that list and saved replaces whatever was on disk, so one corrupt byte costs the user every preset they had. I'll keep Load as it is for display. I'll add a write-side loader that uses the built-ins only when the file doesn't exist. When the file does exist, it parses it directly with JsonNode.Parse and ParsePresetArray and lets any exception escape before anything is written. Add and ImportTeamPack will switch to it.

The caller in MainWindow currently catches only IOException and UnauthorizedAccessException. A parse failure would throw JsonException, and a wrong node shape could probably throw InvalidOperationException, so I'll widen that filter to show a save-failed status. The team-pack import caller still needs a look. A test should write a truncated presets file and call Add. It should assert that a JsonException is thrown and that the file's contents are byte-for-byte unchanged.